Since the databases were split, the player control still looks for a camera's current schedule recording in the main database. The schedule data now lives in the schedule database, so a camera on a schedule is never shown in its recording state. The workstation also needs things from the player that it lacks. A remote client must be able to add a camera with its own logon server and port and then ask `IsLocal`. Callers need `IsPTZMode`, with `AllowGetPTZMode` to switch it off, to tell whether a cruise or patrol is running. And `DeviceStatus.RUNNING` is needed for the playing (green) state.

Today the schedule check builds a filter on `DeviceDetailOID`, a time window around `GetDate()` and `VideoFileSize = 1`, then calls `o.Execute()` with no argument. If a row comes back, `CameraStatus` becomes 3. With no argument the query goes to the default database. `TblSchdVideoData` has moved to the split schedule database, so the query probably finds nothing, and a camera that is recording on schedule never reaches that status. The fix is to run the same query against the schedule database by name, "D-ViewCamSchd.sdf", the name the workstation uses. I still need to confirm that the list class has an `Execute` overload that takes a database name. The tree control's `Clear` calls suggest the list classes take one.

The tree control makes each split database a settable property. Here I keep a private constant. The player reads only this one table, and the workstation's name for that file is fixed, so a property would add surface without a caller to set it. If someone later needs to point it elsewhere, it is easy to promote.

For remote clients I add an `AddCam` overload that takes the logon server and port. It stores them in the existing `m_strLogonServer` and `m_intLogonPort` fields, marks the player as not local, and then delegates to the existing `AddCam`. That way the player's requests to the control server, such as image quality, go to the right host. `IsLocal` gets a public getter and setter. One edge case: the fields are written before delegating. If the device detail lookup returns OID 0 and the inner `AddCam` returns early, the logon server stays updated anyway. That seems harmless, since no camera is bound.

For PTZ mode I track the state myself, rather than asking the player, because I would first have to check that the player exposes any such query. I do it in the PTZ command method, right after `ControlCamera` succeeds. Cruise and Patrol set the mode to 1, and Stop sets it to 0. Every other command leaves it alone, so a Pan during a patrol does not clear it. Because the update sits inside the try after the call, a failed command shows its message box and leaves the mode unchanged. `AddCam` resets the mode to 0 once a valid detail is bound, so a new camera does not inherit the previous one's cruise. `IsPTZMode` returns 0 whenever `AllowGetPTZMode` is false. The tracking still runs underneath, so turning the flag back on reports the current state.

`DeviceStatus.RUNNING` is an alias with the same value as `Playing`. Callers that name the green state this way then compile, and no new numeric status appears that the player or anything switching on these values would need to handle.

Tests should cover the following. Cruise or Patrol sets `IsPTZMode` to 1, Stop sets it to 0, and another command leaves it unchanged. With `AllowGetPTZMode` off, `IsPTZMode` reads 0 even during a cruise. A fresh `AddCam` clears the mode. The three-argument `AddCam` sets `LogonServer`, `LogonPort` and `IsLocal` false. `RUNNING` equals `Playing` as a short. Finally, with a matching row in the schedule database, the schedule check sets `CameraStatus` to 3.